The function that returns the running program's folder gives a path built from a "file:" URI rather than a plain folder path, so data files kept next to the program may not be found. It should return the program's real folder with a trailing separator, ready for a file name to be appended.

Today thisdir takes the assembly's CodeBase, which is a URI in the form "file:///…" rather than a file-system path. It passes that to Path.GetDirectoryName and appends a hard-coded backslash. The result probably still carries the "file:" scheme, and any escaped characters such as spaces stay escaped. Joined with a file name, it is unlikely to work as a path for File.OpenText or for loading a Bitmap. I could parse CodeBase as a Uri and take LocalPath, but the assembly's Location already gives the local path directly, so I will use that. I will also append Path.DirectorySeparatorChar in place of the literal backslash, and update the doc comment to say "separator".

One edge case is shadow copying: there, Location points at the copy rather than the install folder, which I accept. The data-path code in the other handlers now uses _dataPath. Whether _dataPath is derived from thisdir still needs a look. A test should check that thisdir ends with the separator, contains no "file:" prefix, and equals the executable's directory.